On the multiplayer character-select screen, the back button does nothing: it only records which path led there (stranger, host or join) and never takes the player back. The join path also leaves the Ready button hidden and untappable. Join now lives on its own host-or-join screen rather than the mode screen. Wanted: back returns along the path the player came by. Stranger goes back to the mode screen, host and join go back to the host-or-join screen. Whatever the player picks next must run its own transition, so Ready reaches the lobby with the right path marked.

Today `BackSecondMultiplayer` is nothing but three booleans, `backStranger`, `backHost` and `backJoin`, set by `PlayStrangers`, `PlayJoin` and `BackThirdMultiplayer`. The test scene wires it with a bare `Add<BackSecondMultiplayer>()` on `select.At(2)`, so a tap on the character-select back button has no effect. The join button also sits on the mode screen at `modes.At(4, 0)`, with `playHost` pointing at the friends button and its back button at `modes.At(3)`. That no longer fits the flow. Join belongs on a separate "Host Or Join" screen, with its back button at child 0, join at `(1, 0)` and host at child 2.

So the test scene gains a `hostOrJoin` stage. `join` moves to `hostOrJoin.At(1, 0)`, `playHost` becomes `hostOrJoin.At(2)`, and I create `hostOrJoin.At(2, 0)` so the host button has the child whose animator gets faded. The back button then needs its wiring: the black fade, the stranger and join buttons it returns to, the ready button, and the name and code fields. I give it the two buttons rather than the two screens. It reaches each screen through the button's grandparent, and the button's own component already holds the masks, bars and back buttons that were hidden on the way out, so I don't have to duplicate those references.

The return itself clears the flags of the path being left, on both the back button and `ReadyButton`. That is the edge case I care most about. If `startStranger` or `startJoin` survived a return, the next choice would run the wrong transition and the lobby's `BackThirdMultiplayer` would be marked for the wrong path. The flags drop at once on tap, and the menu swap waits 0.5 s behind the black fade. The stranger tests therefore assert the fade and cleared flags immediately, and the restored screen after 0.55 s.

The join path has its own gap. `PlayJoin` grows child 12 but never shows child 14 or enables the ready button's collider, so a joining player cannot press Ready. I'm adding that in `PlayJoin`, and the existing join test gains an assertion: `select.At(14)` is active, its second child has "Grow", and `Ready` is tappable.

The tests should pin down both directions. On the stranger path I deactivate `hostOrJoin` so only the mode screen is in play. After back and the fade, select is gone, Ready and the name field are inert, and the mode screen is active with children 2 and 6 and both masks. The stranger button has "Font Fade In" again, and both it and the mode back button are tappable. On the join path, back leaves select inactive with child 13 hidden and the code field off. The host-or-join screen is active with join tappable, host fading in and its back button growing.

Each test then takes the other choice through a shared helper that sets coins, taps the choice and runs the transition. The helper checks that the code field and child 13 appear only on the join path, taps Ready, and confirms the lobby's back button marks exactly the new path. That cross-over is what proves stale flags are gone.